The POA-to-NBFC business class has grown noisy. It imports namespaces it no longer uses. Several one-line methods carry doc comments that only restate their names. The summaries on the two instruction methods are long, and they repeat what the shared holdings query already documents, such as "free" holdings that "move whole". I want the file trimmed so that readers see only what matters: what each public instruction method returns and how its own parameters filter it. The behaviour, the SQL and the return messages must stay exactly as they are.

The class is a thin layer. getDPDetAndFirmNum runs one query that joins multicompany to dpmaster. getExchangeOfDate asks bllPOAPayin for the settlements running on a date. poaofftobeninstruction and poatonbfcinstruction call bllPOAPayin.PoaHoldings with an extra where clause. Record feeds the upload lines into bllPOAPayin.Record, with the exchange, book type and settlement swapped in for the first three fields. None of this names a List, a Dictionary or a DataTable directly, because GetDataTable's result goes straight into ToZipFile. So System.Collections.Generic and System.Data look unused. Before I drop them I still need to confirm that nothing else in the file refers to those types by name. The same tidy-up is happening alongside this in bllPOAPayin and the margin-pledge class, so this file should match their tone.

The comments are the real clutter. "The depository participants of each firm" and "The settlements running on the date" add nothing beyond the method bodies. Record is private, and its two-line body reads clearly without a summary. I will remove those. The two public instruction methods do deserve a summary, because their filters are not obvious from the parameter names. For poaofftobeninstruction, the useful fact is that an empty tcDpid means all accounts, which matches the "(:dp = '' OR a.dpid = :dp)" condition. For poatonbfcinstruction, the summary should say that tnBenapprovedscrips set to 1 restricts the result to NBFC-approved scrips, and that the market cap, defaulting to 0 when missing, must be at least tnMarketcap. The phrasing has to follow the condition "(:appr <> 1 OR s.nbfcapproved) AND COALESCE(s.marketcap, 0) >= :cap" exactly. Any value other than 1 returns all scrips, not only 0. I will drop the details about "free" holdings and whole quantities here, because PoaHoldings' own summary already covers them and they should not drift apart in two places.

I considered a bigger refactor, such as folding Record into its callers, but that would touch behaviour for no gain. This is a cosmetic pass. Record's output message, " holding(s) moved to the NBFC", and every query string stay as they are.

No new test is needed to cover this. The existing tests that exercise the instruction and record paths should pass unchanged. The build is the real check: removing the usings must not break compilation anywhere in the file.